When the level loader fetches player data before a level starts, it still asks for unlocked cube ids through the old request type that answers with a uint array. The request is being replaced by the cube unlock source, which answers with a list. The loader must be updated to use it, or it no longer builds or loads.

LevelLoader builds a ParallelTaskCollection of player data requests: level data, unlocked ids, server info and premium time. That collection is then added to the serial task collection. The unlocked-ids entry creates UnlockedIdsRequest through serviceRequestFactory and gives it a ServiceAnswer<uint[]> with a null success callback and onFail. The request contract is moving to ICubeUnlockSource, which answers with List<uint>. So I need to change both the type passed to Create and the answer's generic argument. If they don't match, the answer won't fit the SetAnswer signature. The file has only been importing System.Collections, while it already uses List<LevelUpData>, so I'll add System.Collections.Generic.

The success callback stays null. The loader only needs the request to finish, and other code probably reads the ids through its own path, though I still need to check that. I'm not changing the order or the failure handling, because every task still reports to the same onFail. Other callers of UnlockedIdsRequest probably need the same update. A test should check that the parallel collection still holds four ITask requests, and that a failed unlock request still reaches onFail.